The dropable book keeps calling StartDrop on every frame once its prepare timer runs out, instead of starting the drop once. It should trigger the drop exactly once when the timer expires. Repeating the setup each frame is wasteful and could interfere with the fall.

Right now Update subtracts Time.deltaTime from prepareTime and calls StartDrop whenever prepareTime is at or below zero. Nothing stops that condition from staying true, so from the moment the timer expires, StartDrop runs every frame. Each call enables damageTrigger and sets the Rigidbody2D gravityScale to 1 again. The rest of StartDrop probably also does setup that should only happen once, and that still needs a look. The existing comment even admits the repeated calls.

I could try resetting prepareTime, or disabling the component after the drop. But resetting the timer would just schedule another drop later. Disabling the script might stop other per-frame logic or any destroyTime handling that still needs to run. A private boolean that StartDrop sets, checked before calling it, is the narrowest fix. I set the flag at the top of StartDrop, so it is in place before anything else in that method runs. I also update the comment. A test should confirm that StartDrop's effects happen once across many frames after prepareTime reaches zero, and not before.